The IO step pane and IO configuration job tests each build their own hand-written sequence files and engine folders. They should instead work on copies of the example files under examples/Host, with a fresh engine home. That keeps the tests aligned with the shipped examples and lets them drive the real module dialog.

In this test class, EngineHome walks up from the base directory until it finds examples/Host/files/EngineHome and sets up a fresh engine home from it. RunAndClick runs a job, watches for the dialog it opens, lets a callback act on that dialog, and then clicks a named button. Both are private statics, so only this class can use them. The StepPanesTests and IOConfigJobsTests classes currently write inline XML into temp files, and IOConfigJobsTests sets EDITOR_ENGINE_HOME itself. They want the same engine-home setup, and the GVI test wants to click OK on the adapter's module dialog once OK is enabled.

The simplest route is to make both helpers internal so the sibling test classes can call them directly. A shared base class or a copy of the code would be the alternatives, and copying the engine-home search or the dialog watcher would let them drift apart. Their signatures and behaviour stay as they are.

The other files then switch to EngineHome plus SeqEditSupportTests.CopyExample. IOConfigJobsTests will delete only the copied sequence file on dispose. What the engine-home copy leaves behind still needs a look. The tests should confirm that the Create, Close and Run steps in IOSteps.seq.xml behave as the inline files did.